When an existing adjustment bill is saved again with a different amount, its outstanding balance stays at the old figure. Every later settlement or balance report for that bill is then wrong. Editing an adjustment bill's amount should move its balance by the same difference, and any part already settled should stay counted.

In the update branch, when a row already exists in AdjBillMst, the statement rewrites VouNo, Date, the accounts, Amount, AmountUSD, Remarks and the other descriptive columns. It never touches BalAmt. If a user edits a bill from 1000 to 1200, Amount becomes 1200 but BalAmt keeps whatever it was, so the bill shows less outstanding than it should. Setting BalAmt equal to the new Amount would be wrong too, because it throws away settlements already made against the bill. So I shift the balance by the change in amount: BalAmt becomes isnull(BalAmt,0) plus the new Amount minus isnull(Amount,0). SQL Server evaluates the right-hand side of SET against the row's old values, so the old Amount is used even though Amount is set in the same statement. The isnull calls cover rows where BalAmt or Amount are null.

I'm leaving AmountUSD out. Whether any USD balance column needs the same treatment still needs a look. A test should pin three cases. The first is an edit that raises the amount on a partly settled bill, where the balance rises by exactly the difference. The second is an edit that lowers the amount, which can drive the balance negative and should be checked. The third is a re-save with an unchanged amount, which must leave BalAmt untouched.